The tests for the diagnosis conclusion cover saving and replacing a person's conclusions, but nothing checks the dictionaries the conclusion screen relies on. Those are the diagnosis types and the per-department diagnosis items. If they stopped coming back from the seed data, or came back with the wrong type or for the wrong department, the screen would break and no test would notice. I want coverage showing that these dictionaries load correctly from the seed.

At present this test file goes through the conclusion services the view models call. It saves a person's conclusions, checks that the next save replaces them, looks them up by examination number, and confirms that saving an empty list returns null. It also covers the registration searches. The dictionary side of the conclusion is not exercised. I want a test that goes through `PECodeDictClientServices`, obtained the same way as the other services via `server.Get<...>()`. Calling the client service rather than the REST layer directly keeps the test at the level the view models use. It does mean adding the `ClientServices.Dict` using and extending the header comment to say the conclusion's dictionaries come from the seed.

The test should pin down four things. First, `GetPECodeDictClientListAsync("DIAGNOSIS_TYPE")` returns a top-level entry, meaning one whose `SuperiorCode` is "-1", since the tree presumably hangs from it. Second, every returned entry has `DictType` equal to "DIAGNOSIS_TYPE", so other dictionary types do not leak into the result. Third, `GetTestDiagnosisBookMarkAsync` with department 7 and "DIAGNOSIS_ITEM" returns something. Fourth, department 99 returns nothing, which shows the department filter is applied rather than ignored. The department values rely on what the seed contains. I still need to confirm that the seed has diagnosis items for department 7 and none for 99, because otherwise the test asserts the wrong thing.